The paint panels have two readability problems. The slider handlers for the eraser and pen size store the slider position in a variable named `rr`. The name says nothing about what it holds: a 0-to-1 fraction of the slider's travel. The screenshot/share routine copies the file path into a second local that is never modified and uses that copy only once. Both make the code harder to follow and maintain. I want these tidied up in the free-paint panel, and the same redundant path copy removed in the line-paint panel. Behaviour must stay exactly the same.

In `updateSliderEraser` and `updateSliderPen`, a local called `rr` is computed the same way in both. It is the distance from `sliderTop` down to the dragged y position, divided by the full distance from `sliderTop` to `sliderDown`. A comment in the eraser method already says it is 0 at the top, 1 at the bottom and 0.5 at the midpoint. The eraser method uses it to place `eraserTX` and `eraserWhite`, to compare against `penRSave`, and finally to store back into `penRSave`. The pen method uses it to interpolate `penScale` between 15 and 35. The value is a proportion of travel, and `rr` hides that.

I am renaming it to `persent` in both methods, a name meant to evoke a fraction of the slider's range. I will update the two comments that refer to it by name, including the one explaining that the band is cleared only when the value drops below `penRSave`. The rename must cover every use. That means both `localPosition` calculations, the `persent < penRSave` condition, the final `penRSave` assignment, and the `penScale` formula. Each local is scoped to its own method, so nothing outside the method can break. The clamping against `sliderTop` and `sliderDown` happens before this value is computed and stays as it is. The arithmetic stays identical.

In the capture-and-share routine, `filenameSend` is assigned from `filename` right after `filename` is built from `dir` and `strTime`. Nothing changes either variable afterwards. The copy is read only in the `SendMessage("UTAopenSharePoint", ...)` call. I could have done it the other way round and kept `filenameSend` while dropping `filename`. But `filename` is already used for `Debug.Log` and `File.WriteAllBytes`, so removing the alias and passing `filename` directly touches the fewest lines. It also makes plain that the path logged, the path written and the path sent to the native side are the same string.

The line-paint panel has the identical `filenameSend` pattern in its share code, so I am removing it there too. Otherwise the two panels would diverge for no reason. That panel's animations after sharing use different easing from the free-paint panel. I am leaving those alone, since this is a tidy-up and not a behaviour change. The message format is still the share type, then ",AndroidAndUnity,", then the path. The comments say type 4 only writes the file, and that branch does not send anything, so it is unaffected. Any other callers of these routines are unaffected too, because only locals change.

There is no new logic to test. A check should confirm the behaviour is unchanged. Dragging the pen slider to the top, midpoint and bottom should still give `penScale` values of 15, 25 and 35. The eraser band should still clear once, at the deepest point, when the slider comes back up. The share message received on the Android side should still carry the exact path written to disk. The project should also compile with no leftover references to the old names in either panel.